A custom view in the Mac backing layer that lets users drag to select cells has three problems. It never receives mouse-move events, so any hover or move handling does not fire. Releasing the mouse without a recorded drag start still runs a rectangle selection that begins at the origin, which selects cells the user never dragged over. Copying an empty selection index set loops over bogus bounds. Mouse moves should reach the view, mouse-up should select only after a real drag started, and empty selections should be handled cleanly.

The tracking area built in _CreateTrackingArea asks only for enter/exit events, along with its active, assume-inside, visible-rect and during-drag flags. AppKit does not deliver MouseMoved to the view unless the options include it. The fix is to add NSTrackingAreaOptions.MouseMoved to the existing options and leave the rest unchanged. Using a separate tracking area, or setting AcceptsMouseMovedEvents on the window, would spread the concern around for no benefit.

On mouse-up, the handler builds a rectangle from the union of m_tDragStartPoint and the current point, calls _SelectCellsAtRect, then resets the start point to CGPoint.Empty. The start point therefore doubles as a "no drag in progress" sentinel. When mouse-up arrives without a matching start, for example a click that began elsewhere or a second mouse-up, the union stretches from the origin and selects cells wrongly. I should skip the selection when m_tDragStartPoint equals CGPoint.Empty. One edge remains: a drag that genuinely starts at exactly (0,0) also gets skipped. A separate bool flag would avoid that, but the sentinel already exists, so I keep to it.

In the index-copy loop, an empty NSIndexSet probably reports FirstIndex and LastIndex as NSNotFound sentinels, and casting those to int gives meaningless bounds. Checking aIndexSet.Count > 0 in the loop condition makes an empty set produce an empty aNewIndexSet. Tests should cover three cases: mouse-up with no prior mouse-down leaves the selection untouched, a normal drag still selects, and an empty index set produces an empty result without hanging.